The Parts class in the game namespace still writes many single-statement bodies inline: one-line early returns and guard ifs, an empty constructor written as `{ }`, and assignments or list additions hanging off an `if` on the same line. Other game and data classes such as Car and DataPack are being moved to one brace style, where every if body and constructor body sits in its own braced block on separate lines. Parts should match that style. This keeps the codebase consistent and easier to read and diff, and makes later edits less likely to fall into a brace-less-if bug. Behaviour must not change.

Parts mixes two styles. The default constructor is `public Parts() { }`. GetNextExp guards with `if (level == -1) level = level_;` and `if (level >= GetLevelMax()) return -1;` on single lines. The level-up helper zeroes e inline when GetNextExp(level) returns -1. GetPerformance returns v early when PERPARAMS[perf][5] is 0. The performance-summing loop, GetEquipCar and the stock filter all hang their one statement off an `if` on the same line. The foreach headers and other multi-line blocks already put the opening brace at the end of the line. I'll leave those alone, the same way Car and DataPack keep `for (...) {` and `foreach (...) {` headers.

The goal is to make every single-statement if body, and the empty constructor body, a block with braces on their own lines, as in the Car, DataPack and data stream helpers. I'm doing it by hand, function by function. Reformatting the whole file would also touch the K&R-style loop headers and create noise that the sibling files avoided. Collapsing guards into ternaries would also change the shape more than needed.

Semantics must stay exact, so each condition, bound and return value moves unchanged. That covers the `perf >= 0 && perf < PartsData.PERPARAMS.Length` check, the `p[0] >= 0 && p[0] < r.Length` index guard, the `Array.IndexOf(c.parts_, this) != -1` test, and the filter `p != null && p != this && !p.lock_ && p.modelId_ == modelId_`. The risk is an else or a following statement being pulled into a new block by mistake. I'll check that `return 50 * level * (GetData().rare_ + 2)` and the `new int[] { level - level_, e }` return stay outside the braces. The same applies to the scaled return after the early return in GetPerformance, and to `return r` and `return null` after the loops.

Other classes in the project probably still use the inline style and need the same pass later. I'll look at them separately. A test would pin down behaviour, not layout. GetNextExp should return -1 at or above the level cap and otherwise 50 * level * (rare_ + 2). GetPerformance should skip level and grade scaling when PERPARAMS[perf][5] is 0. GetEquipCar should return null for unequipped parts. The stock filter should exclude locked parts and the part itself.